The networking request code in the multiplayer layer has a number of throwaway local variables that are assigned once and used on the very next line, such as the cancelable returned from the post-or-get request and the response delegate built for GET and POST calls. They add noise without aiding clarity. I'd like these spots tidied so the request paths read more directly, with no change in behaviour.

Right now the request method stores the result of DoPostOrGetRequest(request) in a local and then assigns it to wrappedCancelable.Cancelable. DoGet and DoPost each build a `raw` HttpResponseDelegate through GenerateHttpResponseDelegate and pass it straight to http.Get or http.Post. None of these locals is read anywhere else, and none carries a name that explains more than the call itself. I can inline them. Evaluation order stays the same. In DoGet and DoPost the debug log still runs before the delegate is generated. The delegate is still built before the HTTP call is made, because C# evaluates arguments before the call. The request is still recorded in OutstandingWebRequests before DoPostOrGetRequest runs.

I'm doing the same sweep in sibling networking classes: the body serialization, the CreateGameMessage dictionary, the lastMessageId key lookup, and the state-machine Set. I'm also renaming the unclear `Routem` field in the websocket wrapper to ActionRouter. Because this is a pure refactor, the existing request tests should pass unchanged. They should confirm that the returned wrapper holds the cancelable from http.Get or http.Post, and that success and failure callbacks still fire.